The field-lookup methods across the IdaDataContract classes write every value into the out parameter `fieldValue` with a redundant explicit `(object)` cast, and sometimes with extra parentheses. The cast adds nothing: the implicit conversion to object, boxing included, happens anyway. It clutters generated-style code that people read and maintain by hand. I'd like these assignments cleaned up consistently across the contract classes, with the returned values and Specified flags exactly as they are now.

Each of these getters is a switch or if-chain on `fieldId`. The matching branch assigns the backing field (`createTime`, `parentMoRef`, `snapShotName`, `virtualMachine`, `moRef`, `sourceVolume`, and so on) to `fieldValue` through `(object)` and then returns the matching `...FieldSpecified` flag. Since `fieldValue` is declared as object, C# already converts implicitly. Reference types need no conversion at all, and value types such as the bool `useProxy` or the int `progress` get boxed implicitly. So dropping the cast produces the same IL and the same runtime behaviour. It is purely readability. I'm not touching the null-guard branches that hand back a fresh empty instance and return false, or the string branches that return a possibly null value with the Specified flag, and the comments describing those behaviours stay accurate.

The one thing I check is that none of these casts changes overload resolution or forces a specific conversion. They are plain assignments to an out object, so they don't. The same pattern recurs in many contract classes, so I apply it across the namespace rather than to one file, and I also strip the parenthesised `(object)(x)` variants. No new test is strictly needed. Existing tests that read fields through these methods should keep passing, especially for a boxed value type, a null string and an unset complex field.